Visiting the main page after logging in should end the session, but today it does not: the user stays logged in and can still open protected pages such as the dashboard. Going back to the main page should reliably log the user out.

The shared base page's OnLoad returns early when RelativePath is "Pages/MainPage.aspx" or "Pages/ErrorPage.aspx", so those two pages skip the authorization check against CurrentUser.AuthorizedPages. That early return also skips base.OnLoad(e), so the Load event never fires for them. Whatever the main page does on load, probably clearing the session or current user, never runs, and the login survives. I'll call base.OnLoad(e) before returning. I won't drop the early return, because then these pages would go through the authorization check, and the error page could end up redirecting to itself. The error page's own load handlers will now run as well, which is probably intended, but I should check them.

In the existing demo login test, after the user logs in and the KPIs are asserted, I'll add two checks. First, GET Pages/MainPage.aspx should return OK. Second, a request to Pages/Dashboard.aspx should redirect to /Pages/ErrorPage.aspx, which shows the user really was logged out. I'll rename the test to describe this.